The particle emitter's code is hard to follow because its names mislead. The emit routine keeps the looked-up particle type in a local called `building`. `AddVelocity` and `SetAvoidPoint` take parameters named `d` and `p`. A comment points to "line 238", which goes stale as soon as the file shifts. A float literal also carries a needless cast. I'd like these names to say what they hold and the comments to stand on their own, with behaviour left exactly as it is. The same tidy-up is going through other files in the game.

The emit method looks up a `ParticleType` by name in `m_ParticleTypes`. It stores the result in a local called `building`, which it then reads about a dozen times. Those reads feed the controller, the jittered start position, angular velocity, duration, distance, angle, add velocity and start scale, and the trail copies reuse it as their controller. Nothing about a building is involved. It is simply the particle type being emitted, so a reader has to work that out each time. I'll rename the local to `type`. It is not a C# keyword and does not clash with the local `p` for the new `Particle` or the trail local `tp`, so every reference can change mechanically.

`AddVelocity(string name, Vector2 d)` and `SetAvoidPoint(string name, Vector2 p)` have the same problem at their signatures. `d` and `p` tell a caller nothing. I'll call them `velocity` and `point`, matching the fields they write to, `addVelocity` and `avoidPoint`. The other setters in this class already use descriptive names such as `endScale`, so this brings the two outliers into line. Renaming a parameter doesn't change the signature for positional callers. A call that uses named arguments (`d:` or `p:`) would stop compiling, though, so I still need to search the project for any.

Two small cleanups sit in the same method. The comment on the random texture index says the range is end-exclusive "like line 238". That line number is fragile and any edit above it makes it wrong, so I'll drop the reference and keep the claim. The trail delay is written `(float)0.065f*i`. The cast binds only to a literal that is already a float, so it does nothing. Removing it leaves `0.065f*i` with the same value: 0.065, 0.13 and 0.195 for the three copies. I'm not touching the arithmetic itself.

I'm deliberately keeping behaviour identical rather than folding in fixes the comments point at. The unknown-name path still produces a default `ParticleType`, and the setters still index with -1 when the name is missing. Changing either is a separate decision with its own consequences. Mixing it into a rename would make this review harder to trust. The repeated name-lookup loop across the setters could also be pulled into a helper, but that is a structural change and doesn't belong here either.

The same pass covers other files: vague locals like `temp`, `cart`, `pauseMenu`, `value` and `otherParallax`, single-letter camera parameters, and redundant casts or hand-written pi expressions that become `MathHelper` constants. Each of those should also be a pure rename or a like-for-like expression. I still need to confirm that the pi replacements round to the same float as before.

Since nothing observable should change, a test should pin current emit results under a fixed random seed. The seeded outputs to compare are start position, speed and the trail delays. For speed, the existing example should still hold: a distance of 200 over a duration of 2 with an add of 50 gives 150. `SetAvoidPoint` and `AddVelocity` should still store their argument on the named type. A clean build across the project is the main check that no named-argument caller was missed.